Saving the recent-projects list after it has shrunk can bring back a project twice. For example, save three projects, delete one from disk, then save again with validation. On the next load the list shows a remaining project twice, because an entry left over from the longer save gets read back in. After a shorter save, reloading should give each remaining project exactly once, in order.

Right now `savefileNames` writes `nFiles` as one more than `fileNames.Count`, then writes only the real entries. The comment says this is on purpose: the key just past the end is expected to read back as an empty string, and validation then drops it. That only works if the key is really missing. If an earlier save held more entries, `file_name_<Count>` still holds an old path in the ini file. The loader reads it as a real project, so it shows up twice. I could try to clear the leftover keys, but the simplest fix is to write the true count as `nFiles`, so the loader never looks past the live entries. Any older keys beyond the count are then just ignored. I also drop the `n - 1` step, since the loop now runs to `n` directly.

The current test mixes ordering with dropping deleted files. I'll keep only the ordering part of the current test and add a separate test. It saves a, b and c, deletes b, reloads and calls `savefileNames(true)`, then reloads again and expects exactly a and c. Before the fix, this case would bring c back twice.